Picking an item from the popup list closes it, but the control's text only changes to the chosen item when a SelectedItemChanged handler is attached. Without a handler, the pick is lost and the shown text stays stale. Every pick should update the text, with or without a listener.

Inside the Click delegate for each popup button, the code first removes tempScrolView from its parent. Then, only if SelectedItemChanged is non-null, it raises the event and sets Text to AdapterStr[(int)button.Tag]. The text assignment sits inside the null check, so a control with no subscriber just closes the popup. The comment above it describes this behavior. It looks more like an accident of placement than a design choice.

I'll move the Text assignment out of the if block so it always runs. I'll keep it after the event call, so a handler still hears of the pick before the text changes, and I'll rewrite the comment to say exactly that. I'm not swapping the order, because a handler may read the old Text. A test should pick an item with no handler and check that Text equals the chosen AdapterStr entry. A second test should check that a handler receives the tag index while Text still holds the old value.